The GameController script, and a few scripts near it, carry small bits of clutter that make the code noisier than it needs to be. There is a stray double semicolon. Temporary locals are assigned and then returned or passed on straight away. Some explicit (float) casts are redundant because the other operand is already a float. A computed direction vector is never used. None of this changes gameplay, but it adds noise to reviews and draws IDE and compiler hints. I want these spots tidied so the code reads cleanly, with no change at all in behaviour.

This is a readability pass, not a bug fix, so my first rule is that every edit must be behaviour-neutral. In GameController I see several patterns. The downRight vector declaration ends with an extra empty statement. The hit-lattice lookup stores the result of GetAddLatticeFromDirection in getLattice only to return it. MagicItemToPop copies popGameItem.magicItemType into toPopItemType only to switch on it. The grid position helper builds localPosition and returns it. GetDepthObject stores GetDepthLayer(depth) in depthLayer only to read layerObj. In each case I can inline the expression without changing evaluation order, because the local is used exactly once, right after it is assigned.

The shake code needs a bit more care. It computes setPower, setTime and setRange as (float)(range + 1) times addPower, and similar expressions, and the casts are there to force float math. The integer expression in parentheses is evaluated first either way. The product is float arithmetic as long as the other operand is a float. The declarations of addPower, addTime and addRange are not in the lines I'm changing. The values are assigned to float locals and passed to AddForce, so the multipliers are probably floats. I need to confirm that before I drop the casts. If any of them turned out to be an int, removing the cast would turn it into integer multiplication, and that could overflow differently in the extreme. With float multipliers the arithmetic is identical. The trailing * 0.5f on the centre setTime would be float math regardless.

I also considered a larger cleanup of the angle-selection block around hitAngel, where the direction vectors are compared one by one. Restructuring it, for example into a loop over a table of directions, is tempting. But it changes control flow and risks subtle differences in tie-breaking between equal angles. That belongs in a separate, testable change, so I'll leave the logic alone and only fix the stray semicolon.

The same kinds of clutter appear in neighbouring scripts, and I want to handle them in the same sweep. GameShootingLine copies the last path point into lp before assigning it to two transforms. That chained assignment works fine with the indexer inline, and path is read only once either way. GameOpenTopIcon copies movePos[1] into _pos before calling GameItemPanel.MoveItem. That read happens before movePos.RemoveAt(0), so inlining keeps the same element. In GameItemPanel, flipDir is computed from _from.x and _to.x and then never read. It has no side effects, so deleting it is safe. I should keep the surrounding comment about the control point, which still describes the code that stays.

The edge cases are few. An empty path list in GameShootingLine would throw in both forms, so nothing changes there. The switch in MagicItemToPop reads magicItemType once either way. The coroutine yields inside the switch cases happen after the switch expression is evaluated, so inlining doesn't move the read past any yield.

For verification there are no new behaviours to pin, so I rely on existing gameplay tests or a quick manual check instead. Magic-item pops (horizontal and the others) should still clear the same lattices. The shake around a hit should still have the same ring strengths. For range 1 and strength 1, the comment expects centre power 1.0 and ring 1 with range 32, power 0.5 and time 0.3. Lattice placement should still follow the hex offset, with (2,1) landing at (256+64, −111). Shot-line endpoints and the top-icon movement path should look the same as before.